In this test in MeterView.Tests, the code inside the `With(slot, DialogResult.No, "Saved settings", form => ...)` callback is not indented one level deeper than the callback itself. The `Ui.On(form, f => ...)` call and everything inside it sit at the same depth as the enclosing lambda. Because of this, it is hard to see where the outer callback ends and the form-filling block begins.

Please re-indent the `Ui.On` call and its body so the nesting is visible at a glance. Nothing the test does, and nothing it checks, should change.

The test opens the settings form through `With`, passing `DialogResult.No` and the caption "Saved settings". Inside that callback, `Ui.On(form, f => ...)` fills the form:

- a flat `texts` array of control-name and value pairs, walked two at a time to set `Text` on each control found with `Ui.Get<Control>`;
- `SelectedIndex` on `cbRA1Mode`, `cbRA2Mode`, `cbFunctionType` and `cbIntensity`;
- `Checked` on `cbFailSafe1` and `cbFailSafe2`.

After that, the test reads back the values into `written` and sets `Ui.Closer.Answer` to `DialogResult.Yes`. The logic is fine. The problem is only layout: the `Ui.On` call starts at the same column as the `With(...)` line's body opener instead of one step inside it. The same holds for the array literal and the statements below it.

The cause is simple. This block is not shifted under the outer lambda. With two nested lambdas, each taking a form parameter (`form` outside, `f` inside), flat indentation makes it easy to misread which scope a line belongs to. That matters here, because the very next statements use `form` rather than `f`.

My plan is to shift the `Ui.On` opener and every line inside its lambda one indentation level deeper. The array initializer keeps its internal alignment, just moved over. I am not restructuring anything, for example by hoisting the `texts` table into a field or a helper, or by merging the combo-box and checkbox settings into the table. Any of those would change more than the readability complaint asks for, and would make the change harder to check as behaviour-neutral.

Edge cases are few, because no tokens change. I need to make sure every string in the `texts` array stays exactly as it is: the names such as `txtScalingCurrentDisplay1` and the values such as "-5.00" and "19.50". The pair count must stay even so the `i += 2` loop still lines up names with values. The combo indices (2, 3, 1, 3) and the checkbox states (true, false) must be unchanged. A whitespace-only edit guarantees this if I only touch leading spaces.

I am limiting the re-indent to the `Ui.On` opener and its body. The lines that follow may still not line up with the new nesting: the `});` that closes `Ui.On`, the `written` assignment and the `Closer` line. They probably deserve a look for consistency in the same pass, or soon after. Other tests in the file likely follow the same `With`/`Ui.On` pattern and could have the same flat layout; that is worth checking, but this request is only about this method.

For verification, the test itself is the check. It should compile, and it should behave exactly as before: same values written into the form, same `written` array compared against the saved settings, same dialog answers. Running the test suite before and after, and diffing with whitespace ignored, should show no difference in content.